The folder-deduplication loop reads poorly. The local that holds a child folder's display name is called sName, and the duplicate check compares an Any(...) call against false. Maintainers want clear naming and a direct negation so the rule is easy to read. Behaviour must not change.

Right now the loop reads each child's DisplayName inside a try/catch into a local called sName. It skips the child when that name is null or whitespace. It adds the child to retVal only when no existing non-null entry has the same display name under OrdinalIgnoreCase, so the first folder seen with a given name wins. The logic is fine, but sName is unclear and "Any(...) == false" is awkward. I'll rename the local to childName and write the check as !retVal.Any(...). These are purely cosmetic changes, in line with the similar renames going in elsewhere in the services code.

The semantics have to stay exactly the same. A name that throws is left as string.Empty and the entry is skipped. Null entries in retVal are still guarded. The comparison stays case-insensitive and ordinal. A test should pin down that two children whose names differ only in case give one entry, and that the first one is kept. It should also check that a child with an unreadable or blank name is dropped.